A new quote card should open already set to a default category, so nobody has to pick one from the category combo and post back before filling in the quote. The attachment test still sets the category through that combo and needs to follow the new way.

SavedQuoteAttachesAFileAndCountsIt opens the ADD card for UMID 100860000 and checks that Button is absent. It then types QA01 into CategoryCombo and posts back on that combo. Only after that does it type the customer and save with ctl00$btnStdSave. Once the card takes its category from a default as it loads, that combo postback is probably no longer the path, so the test should set QA01 up front. I will call the shared DefaultCategory helper before site.Get, as the other quote tests do. Then the card goes straight to the customer field and the save.

The default is stored state, and other tests also open ADD cards. So I reset it to an empty string in a finally that wraps only the Get. I wrap just the Get because the default probably only matters when the card is built, and resetting early keeps the window small. The assertion on Button still runs against the fresh card. The saved quote's id must still come from txtBJDID, so the rest of the attachment flow keeps working as it does now.